In the editor, the invisible trigger volumes that this level builder creates cannot be seen: the pit that kills the player by falling and the checkpoint volume have no visual marker. Anyone laying out or debugging the level has to guess where they are. Both should show in the Scene view, the pit as a red volume and each checkpoint as a green outline, so their placement can be checked at a glance.

Right now the pit is built by a chained call: Box returns the GameObject, and a DeathTrigger with FallDown is added to it in the same expression. Nothing else is attached. CheckPoint builds its box, adds a CheckPointTrigger and then a respawn point and FX child. It adds nothing for the editor either. Since both boxes are triggers, probably with no renderer showing, they disappear from view while the scene is being edited.

I want editor-only gizmo components attached to both objects. A solid red cube on the pit marks the hazard. A green wire cube on the checkpoint keeps it readable without hiding the geometry. The chained pit call can't take a second component, so I'll store the Box result in a local named pit and add both components to it. For CheckPoint, I'll add the wire cube right after the CheckPointTrigger; the respawn setup stays as it is. I'll probably also need to confirm that DrawCube, DrawWireCube and the GizmoColor.DrawColor values exist with a color field, and that they size themselves from the box's bounds or scale. A test could assert that the Pit and CheckPoint objects carry these components with the expected colors, and that the DeathTrigger on the pit still uses FallDown.